In this message class, the field definitions for clientId and appType declare them as plain ints. Other message classes that carry the same field ids are moving to the ULong primitive type for these identifiers. The metadata should match so that client ids and application types are described the same way across all messages. Otherwise the serialized type of these fields depends on which message carries them.

Right now the lookup switch returns an Fdef tagged XmlManagedMsg.PrimitiveType.type_int for clientId (2438726) and appType (11371771). The list builder that returns every field does the same. Sibling message classes are being aligned in the same effort: clientId and appType become ULong, instanceId moves from type_int to ULong, and elsewhere ENUM and Uint32 tags become ULong. So the fix here is to declare both fields as PrimitiveType.ULong. I have to change both places, the case 1 and case 6 branches of the lookup and the two fv.Add calls. If I leave either one behind, a lookup by id and an enumeration of all fields would disagree about the type. The field ids, the names and the two trailing false flags stay as they are. The other cases in that switch are outside this change.

I still need to check whether the fields' C# type and the get/set code in this class work with an unsigned 64-bit value. If they are still int, the serializer may convert or reject values. A test should look up each id and also enumerate all fields. Both paths should report ULong, and a large client id should round-trip.